This business object in Drarara.Administrativo.BusinessObjects no longer builds against the current column-attribute definitions. It imports DatabaseTableATR as if it were a namespace, and it maps its text columns with ColumnDomain.Text, a domain that no longer seems to exist. The affected columns are Ord_Num/Ord_NumOri, Descrip, Dis_Cen and Aux02. The file should compile again and describe these columns the same way the related order objects do now. Keys, sizes, nullability and CRUD settings must stay as they are, so generated SQL keeps behaving the same.

Right now the file pulls in Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive. Its attributes then refer to ColumnDomain.Text unqualified. In the sibling business objects DatabaseTableATR is now brought in with a static import, so it is probably a type holding the nested ColumnDomain and CRUD members, not a namespace. That would make the plain using fail, and every bare ColumnDomain reference here would break with it. The siblings also move their old text domains (Text, Texto, Code) to VarChar or Char, so Text is probably gone too.

I switch the import to a static using and map the text columns to ColumnDomain.VarChar. The alternative is to fully qualify every attribute, but that clutters each declaration and drifts from how the neighbouring files read. I pick VarChar over Char because these are variable-length strings. The payment-order object also maps its Ord_Num pair, Descrip and similar fields as VarChar; one sibling uses Char for its key, but that is not my guide here. Everything else on each attribute stays: Size = 20 on both key columns, Size = 30 and Nullable = false on Aux02, Nullable = true on Descrip and Dis_Cen, and IsPk plus GetObjectOld on Ord_NumOri.

The CRUD values on the key pair are the numeric literals 7 and 12, while the siblings use named flags such as Crear, Buscar, Actualizar and Eliminar. I keep the numbers for now. Whether they still compile against the property's type, and still mean the intended actions, needs a separate look. A test should read the attributes by reflection on Pk_Ord_Num, Comentario, Dis_Cen and Aux02. It should assert the VarChar domain and the unchanged size, nullability, key and CRUD values, and check that the insert/update SQL still types these as variable-length text.